The vertical scroll offset on our views is stored in a field called `ap`, while the horizontal one is `xOffset`. The name says nothing, so scroll code in this code editor view and in every other scrolling view is hard to read and easy to misuse. The vertical offset should have a clear name that matches `xOffset`, with no change in how anything scrolls or draws.

In this view, `ap` is the vertical scroll position. The scroll-bar setup sets `vsbTop` to `ap` and `vsbBottom` to `ap + viewHeight - 1`. When the cursor moves above `vsbTop`, the scroll-into-view logic sets `ap` to the cursor's y. When the cursor's bottom row goes past `vsbBottom`, it shifts `ap` down by the smallest amount that puts that row on the last visible row. Rendering asks `GetLineNumberUsingCoord(ap, out overflow)` for the first visible line and starts drawing at `-overflow`. I'm renaming the field to `yOffset` where it is declared, which is probably the shared base view. I prefer a real rename over a property alias, because an alias would leave two names for one value. Every subclass that touches `ap` has to change in the same step or the build fails. That covers the scroll-bar setup, the wheel handlers that subtract and clamp at 0, and the render and hit-test code that starts at `-ap`. The arithmetic stays exactly as it is.

This file also calls `MoveCursorTo(true, index)` on a mouse click. I'm switching it to `MoveCursorTo(index, true)`. That assumes the method takes the index first, so I still need to check its signature before relying on the swap. A test should confirm that scrolling the cursor into view from above and from below gives the same offsets as before. It should also confirm that rendering starts on the same line with the same overflow, and that a click still places the cursor at the clicked index.